Currency products can't take part in the special-offer system. Their discount text, such as "-40%", never appears on the store's offer buttons, so a discounted gold pack looks like a normal product. A currency product should act as a special offer and expose its discount text to the offer buttons.

IAPCurrencyProduct derives only from DefaultProduct. It already has a DiscountUIText field under a "SpecialOffer" header, but nothing outside the class reads it through a common contract. The store's offer buttons (the product-list button, the daily and random offer buttons) probably ask a product for ISpecialOffer from WelbeVel.IAP.SpecialOffers. A currency product doesn't implement that interface, so its discount never shows. The smallest fix is to have IAPCurrencyProduct implement ISpecialOffer. The interface's Discount getter would return DiscountUIText, which keeps the existing serialized field and any data already set in the inspector. Renaming the field or duplicating it would break that data. I still need to check whether ISpecialOffer requires other members. An empty DiscountUIText stays the default, which is probably how a button tells "no discount" apart from a real one.

The store sample needs to set DiscountUIText = "-40%" on gold_large_offer and use IAPButtonSpecialOffer for list items. That way gold_large shows the offer price of € 2.99, the default price of € 4.99 and the discount. Tests should pin that the discount text reaches gold_large/Discount, DailyOfferDiscount and RandomOfferDiscount. They should also pin that clicking charges gold_large_offer.